The settings test fails whenever the stored settings are not the defaults, because it asserts the communication interface is Com and the slave address is 1. It also never checks that the communication interface is written back to the settings file. Separately, the file-opening test drives the device manager with the SignalForm handler still hooked in, which Mono cannot handle. Both tests should run reliably regardless of stored settings.

SettingsAreReadAndWritten currently asserts fixed starting values: CommunicationInterface equal to Com and SlaveAddress equal to 1. Those come from whatever settings file is on disk, so the test breaks for any user or earlier run that changed them. It only saves the old slave address and restores that. I want to snapshot both the interface and the address, set the address to 7 and the interface to Net, save, and reread the file as an XmlDeviceFile. Then I assert the scalar setting_slave_address is 7 and that the list setting_communication_interface has "Gateway (NET)" as its SelectedListlabel. Afterwards I restore both values and save again, so the test leaves the file as it found it. If an assertion fails first, the restore is skipped. A try/finally would probably be more robust.

The file-opening test calls manager.Transition on DeviceManager.Instance. It should first take SignalForm's state handler off the manager, as the existing Rig.GuardSignalForm helper does. That helper is private static, so I also have to make it public to call it from this class.